The dashboard's background jobs never run. The scheduler starts, and the cron expressions for the subscription job and the charging job are defined, but nothing ever fires. Each job should run on its own cron schedule once the scheduler starts, so subscribers get recalculated and charged automatically.

SchedulerTask holds ScheduleCronExpression and ChargingScheduleCronExpression and calls scheduler.Start() on the default Quartz scheduler. Nothing ever connects a job to a trigger, though. A started scheduler with no scheduled jobs sits idle, so BackgroundTask and ChargingBackgroundTask never execute. The fix is to call ScheduleJob for each job inside the same try block, right after the start. Each call pairs JobBuilder.Create<T>().Build() with a TriggerBuilder that uses WithCronSchedule on the matching expression. I use the existing constants rather than inventing new config, and I update the class summary to say what the class now does.

The catch block is empty, so an invalid cron expression would fail silently. That behaviour still needs a look. Scheduling happens after the if block that guards the start, not inside it. Whether a restart could register duplicate jobs also needs checking.

Tests can't easily wait for cron. A test should instead run ChargingBackgroundTask.Execute directly. It should confirm the job hits ChargingURL and writes start, the URL, then Done to the log file.